Two things are wrong. First, when a saved-data conflict comes up and the player chooses to keep this device's data, the game does not keep what the player has now. It pushes an older copy over the cloud save, so coins earned since the last save can be lost from the cloud. Keeping local should keep the device's current progress, both in the game and in the cloud copy. Second, a player who logs in with Facebook from the main menu and then wins a level should have that score appear in the online leaderboard for that level.

Today `ResolveConflict(DataId.LOCAL)` in `PlayerDataManager` reads `LocalData`, which is the JSON this device last saved or took from the cloud and keeps in PlayerPrefs. It writes that text over the cloud copy with `WriteRemote`. If it is empty, it reports `STATUS_NOT_FOUND` through `onSave`. That snapshot can lag behind the game's real state, such as the coin total behind `Constants.GetGold()`. The player picks "keep mine" and the cloud gets stale data. The existing test could not catch this. It set `TotalCoin` and the stored `local_data` gold to the same value, 10, so the two sources could not be told apart.

The fix is to have the LOCAL branch build the data from the device's live save with `global::PlayerData.FromSave()` and pass it to `Save`. Then keeping local behaves like an ordinary save. It goes through whatever `Save` already does to serialise, write the cloud copy and report to `onSave`, and it probably refreshes `LocalData` as well, which I still need to confirm. I prefer this to patching `LocalData` before writing, because it keeps a single path that turns the game's state into cloud JSON. The empty-`LocalData` case also goes away, since `FromSave` always produces something. The class summary should say that the class now takes the device's save when the player keeps it, and the method comment should say LOCAL writes the save as it stands now.

The conflict test needs three clearly different gold values: 12345 in `TotalCoin`, 9000 in the stored `local_data`, and 500 on the remote. After `ResolveConflictDataLocal`, gold must be 12345. The saved-game file under `SavedGames` must also deserialise to 12345, which proves the cloud copy got the live value and not the snapshot. The remote path should still give 500, and a restart after keeping local should show no conflict popup.

For the leaderboard, the test should log in through `FacebookLogin` on the main menu before going into a level, not from the leaderboard panel after winning. That is the flow I want covered. Besides checking that the panel rows show "Rival" and "Ace Pilot", it should query the test server's top list for level 2. It should assert that the list holds an entry with Ace Pilot's `facebookID` and name, so the score really reached the server. The submitting code elsewhere still needs a look to make sure it posts after a win.